The play menu's boost row should no longer offer the Bomb boost; only Stripes and the colorful bomb should be pickable there. The shop test currently taps the Bomb boost to open the item shop and buy it. Once that icon is gone, the test points at nothing. The shop purchase flow still needs coverage, now through a boost that remains on the menu.

The shop test opens Stage2 and taps Dialog_MenuPlay(Clone)/Image/Boost/Bomb. It then reads Description_Bomb from ItemDescription.csv, with "@" turned into "\n", and checks that the item shop shows that text. It buys the second pack and asserts that the coins drop by the price and that prefs hold GameItem.Bomb with the bought count. The menu's boost list is about to lose GameItemType.Bomb, leaving Stripes and Colorful_bomb. BoostIcon's Choose will drop its BoostPackage branch, and the chain's lit sixth piece now leaves with the chain instead of turning striped. With no Bomb icon, the test's tap has nothing to hit.

I'll point the test at the Stripes boost and change three things to match: the tap path, the description key (Description_Stripes) and the prefs key (GameItem.Stripes). I'm keeping Stripes rather than switching to the colorful bomb. The existing DoesNotContain check on GameItem.Colorful_bomb already guards that the purchase doesn't land on the wrong item, and it stays meaningful that way. The count and price are still read from the shop's own text, so no pack values change. One thing to check: a Description_Stripes row should exist in the CSV, or First will throw.